Read(fileName) on the UBL document classes ignores the encoding named in an XML declaration. A file saved as, say, ISO-8859-1 without a byte order mark gets decoded as UTF-8, and non-ASCII characters come out garbled. Read should respect the declared encoding, falling back to UTF-8.

Today Read opens the file with a StreamReader and hands that TextReader to XmlSerializer.Deserialize. StreamReader picks the encoding from a byte order mark or falls back to UTF-8. Since the XML parser receives characters that are already decoded, it never acts on the declaration's encoding attribute. If I give Deserialize the raw bytes instead, through a read-only FileStream, the XML reader does its own detection: a byte order mark first, then the declared encoding, then UTF-8. That covers all three cases without me parsing the declaration myself, which is the alternative the current comments seem to invite. It also stays a simple using block, so the stream is still closed on every path.

The same pattern repeats across the document classes: OrderCancellation, Order, Statement, Invoice, Reminder, PackingList and others. Each needs the same swap, and each comment or summary that still credits StreamReader needs rewording. Tests should cover three files: one Latin-1 file with a declaration and no byte order mark, one UTF-8 file with a byte order mark, and one plain UTF-8 file without a declaration. Each should round-trip its non-ASCII text.